Several UI windows still look up their child widgets through lookup helpers they inherit from their base window class, while newer windows already go through the shared MonoExt static utility. The inherited helpers are meant to go away, so the windows that depend on them must use the shared utility instead. The advance (jin_jie) dialog is one of them, and it also hooks a material-cell click in a way that needs tightening. The goal is for every window to build against one common lookup path without changing what any window finds, shows or does when clicked.

Right now the advance dialog's setup method calls an unqualified GetChildComponent on almost every widget. That call resolves to a helper the window inherits from its base class. It wires the Close button, the title text, the AdvanceCodeFx and ConvertFx loaders, the before and after cells (name, icon, quality, attribute heads, max tip), and the material panel (Root layout, Ok button, price text, button text). Other windows already call MonoExt.GetChildComponent and MonoExt.AppendClick directly, so the project has two ways of doing the same lookup. I want this window on the shared one so the inherited helper can be dropped.

The simplest fix is to qualify every call with MonoExt and leave the arguments as they are. I could also rewrite the lookups as FindChild plus GetComponent, or add a thin forwarding wrapper in the window. But the wrapper just rebuilds the inherited helper under another name, and hand-written lookups would change how missing nodes behave. Qualifying the calls keeps every path string and every generic type argument the same, so the hierarchy contract with the prefab does not change.

I need to check that MonoExt provides every overload this file uses. There are three shapes. One takes a Transform and a string path, such as "DialogHeader/Titles/TextCN" and "Icon/ConvertFx". One takes a Transform and an integer index, used as (child, 0) for the attribute heads. One passes a Button rather than a Transform, in the lookup of "Text" under the Ok button. If MonoExt has no Component-typed parameter, that last call needs a look, and I would pass button.transform rather than add a new overload for one caller. I will also confirm that GetChildComponent<Transform>(matPanel, "Root") still returns the Root transform, because the template logic depends on it. The first child of Root is the hidden material template and must stay at index 0. The AppendClick extension call on closeButton stays as it is, since it already goes through an extension method rather than the inherited helper.

The material-cell wiring in the refresh path passes ShowBreakOrAdvanceLinkCallback to bSimple.AppendClick<Transform>. ShowBreakOrAdvanceLinkCallback is probably a delegate-typed member, not a plain method. Once lookup resolution no longer leans on the base-class helpers, it is clearer to hand over its Invoke method group. C# will convert that group to whatever delegate type AppendClick<Transform> expects, rather than relying on the stored delegate's own type matching. The listener still calls the same target. The RemoveAllListeners call just before it still clears old handlers, so cells that get refreshed do not collect duplicate clicks.

Other windows need the same treatment. The lottery window's InitUI uses the inherited GetChildComponent, GetChildComponents and AppendClick, and the main menu has small cleanups for the stricter build, such as explicit empty parameter lists on anonymous delegates. I will search the whole project for unqualified calls so none are missed before the base helpers are removed. Any new window should use MonoExt from the start.

There is no logic change to test here. A check should confirm that the dialog opens and every cached field is non-null: titleText, advanceFx, lvUpFx, each cell's name, icon and quality, the attribute arrays sized to the Attr children, matLayout, button, priceText and buttonText. Clicking Close should close the dialog. The material template should be inactive. A material cell whose count is not enough should have its ButtonSimple enabled and should invoke the link callback with its transform when clicked, and a refresh should still leave exactly one listener.